Plug-in bookkeeping calls can lose each other's changes when made from several threads. Scoping, forgetting, removing and recording a failed plug-in each read the current snapshot, build a new one and hand it back to be stored. If two calls overlap, the later store can overwrite the earlier one, so a scoped location or a failure record silently disappears. The event for it may still fire. Every such change should be applied to the latest snapshot, so concurrent calls all take effect and events reflect what is actually stored.

Today each public operation (ScopePlugin, ForgetPlugin, RemovePlugin, and the failure paths in both LoadPlugin overloads) computes its new snapshot by calling State.AddScopedLocation, State.ForgetScopedLocation, State.RemoveLocation or State.AddFailedLocation. It then passes the result to ModifyState. The read of State and the derivation both happen before ModifyState runs, outside any lock. Whatever locking ModifyState does internally, it only guards the final store. Between reading State and storing the derived value, another thread can commit its own change, and that change is then overwritten. This is a classic lost-update race on an immutable snapshot.

The fix I want is to move the read-derive step inside the same critical section as the store. I'll add an overload of ModifyState that takes a Func<Plugins, Plugins>, takes _lock, applies the function to the current State and passes the result to the existing ModifyState. That keeps the existing "did the snapshot change" return value, so the event logic at each call site stays as it is. Monitor locks in C# are reentrant, so if the existing ModifyState also takes _lock, nesting is fine. That still deserves a quick look. A compare-and-swap retry loop would also work. But _lock already exists, and serialising these rare writes is simpler and easier to reason about.

Every call site then passes a lambda instead of a precomputed snapshot. The failure paths need one extra step: failure is an out parameter, and C# won't let a lambda capture it. I copy it into a local first and capture that instead. The delegate runs under the lock, so it must stay a pure transformation. Events such as OnPluginScoped, OnPluginFailed, and the ObjectProxies.RemoveUninstalledObjects call remain outside it, after ModifyState returns. That way subscribers never run while _lock is held.

A test should start many threads that each scope a distinct location at the same time, and check that every location ends up in the final State. It should also check that each call returned true and raised exactly one event. A similar test should mix scoping with failure recording, so neither kind of entry is lost. Repeating the same location should still return false and raise no event.